Weapon validation in CombatArena bounds weapon damage and speed by the aim-component limit, a constant meant for aim vectors. Weapon limits should instead be their own fixed range, up to 10000 for both damage and SpeedMilli, so changing the aim limit no longer changes which weapons are accepted.

Today, when an attack is submitted, the weapon check rejects with "weapon_invalid" if Damage is below 1 or SpeedMilli is below 250, and for the upper bound of both it reuses MaximumAimComponent. That couples two unrelated rules: the aim bound exists to limit aimX and aimY, and any retuning of it silently widens or narrows the set of acceptable weapons. I want both upper bounds to be exactly 10000, inclusive, with the lower bounds left as they are.

I considered adding a named weapon constant, but the minimums are already inline literals, so writing 10000 inline keeps the check uniform and local. The aim check itself stays on MaximumAimComponent. Tests should pin the edges: Damage 10000 and SpeedMilli 10000 are accepted, 10001 for either is rejected, and 0 damage or 249 speed still gives "weapon_invalid". Whether anything else relied on the old coupling probably still needs a look.